The siege battle has several problems. The castle's life is scaled by a default siege number instead of the siege actually being played, so every castle takes the same number of hits. Simulation mode never gets past the first question. When the timer runs out, the answer buttons stay live, so a late right answer can still hit the castle. The hourglass sand can keep running from an earlier question. The "Nuevo Asedio" reward popup can appear even when that siege was already unlocked. Castle strength should follow the siege number, late answers should not count, and the popup should appear only for a real unlock.

Right now Awake multiplies castleLife by mapSiegeNumber. Start only assigns that field from Player.singleton.inGameStats.lastSiegePlayer later, so the scaling always uses the inspector default. The comment even says so: 100 × 5. I could move the scaling into Start, but other setup probably depends on Awake running first. So I'll read lastSiegePlayer directly in Awake, which makes the first siege 100 × 6. The example scene's comment and the castle-life test then change to six hits, 120 life on a base of 20, with one sixth left after five right answers.

Simulation mode fills ten Pquestion objects. It leaves questionsReady false and lastQuestions null, and the existing comment admits NewQuestion won't proceed in that state. I'll mark the questions ready, create an empty lastQuestions list, and give each question an empty statement rather than null. Showing the text then probably won't trip over a null.

On timeout, Update calls WrongAnswer, which clears asking, so the wrong answer fires only once. But the true/false buttons stay interactable, and a click afterwards is still handled as an answer. Answer disables both buttons, so I'll do the same before calling WrongAnswer on timeout. The tie test should become "late answer does not count". With lifeLossPerAttack raised to 200 so that one hit ends the fight, the timed-out exchange should give Derrota with the castle bar still full. Separately, NewQuestion starts MoveSandFromClock every time without stopping the last one. A quick answer therefore leaves two sand animations fighting. I'll keep the handle in a field and stop the old coroutine before starting the new one.

In PlayerWin, the popup check reads ps.unlockedPlaces[mapSiegeNumber] after UnlockNextSiege has run. That probably means it is true whenever an unlock happens, and also when the siege was unlocked long ago, so the check can't tell a new siege from an old one. I'll capture whether the place was locked before calling UnlockNextSiege. I'll guard it with mapSiegeNumber < 8, since the last siege probably has no next place and that index may be out of range. The existing loop over sieges 6, 7, 6, 8 in the test already checks that repeats unlock only once. The admission canvas changes, with their coroutine-driven reveal and sprite reset, are separate and have their own test.